If a split-screen area leaves erase mode while a finger is still erasing, lifting that finger leaves its eraser stuck. The erase rectangle stays on screen and the area still records that finger as owning the eraser. The owning touch's lift should always end its erasing, whatever the current mode.

The touch-up handler today sends a lift to the erase path only if three things hold: the touch id is in splitPoint, the area has an isErasing entry, and splitScreenMenu for that area still reports isEraseMode. Only the touch that owns the area's eraser then removes the rectangle and clears ownership. If the mode is switched off while the owning finger is down, the check fails and the lift goes to DrawingStroke. According to the comment, DrawingStroke does nothing when no stroke was started for that id. So the rectangle and the ownership entry are never cleaned up.

I'll widen the condition to accept either erase mode or a touch whose id equals isErasing for its area. The owning touch can then always finish its erase cycle. Non-owning touches in a non-erase area still fall through to drawing, as they do now. I'm not dropping the mode check entirely, because a second finger in erase mode still needs to enter the branch, and the ownership check inside it should keep that finger from clearing the first one's state. A test should start an erase, toggle the mode off, lift the finger, and check that the rectangle and ownership are gone. It should also check that lifting a different finger in that state does nothing to the owner's eraser.